The scene builder has two helpers that build dialog prefabs: one for the AUSP dialog reached from the settings screen, and one for the dialog the collaboration deep link shows. Both do the same thing. Each puts a Canvas and CanvasScaler on the prefab, adds an animeRoot child, attaches the dialog script and wires its animeRoot and close button. The only differences are the Resources path and the script type. Keeping two copies means a fix or tweak to one can be missed in the other. Please fold them into a single shared construction without changing the prefabs that result.

Right now `AuspDialogPrefab` and `UnlockBelledexDialogPrefab` each call `RealPrefab` with a hard-coded path. They are "Dialog/DialogAUSP" and "Belledex/DialogUnlockBelledex". The callback bodies are identical except for the component type: `DialogAUSP` in one, `DialogUnlockBelledexGallery` in the other. Both add `Canvas` and `CanvasScaler`, create `animeRoot` through `Kit.Ui`, add the dialog component, set `_animeRoot`, and set `_btnClose` to a `Kit.Button("btnClose", animeRoot)`. The call sites are the settings block, after `BtnShowDialogAUSP` is added, and the title block, after `UrlReceiver`.

The duplication exists only because the type and the path are fixed in each helper. I'll make one generic helper that takes the path as a string and the dialog script as a type parameter. `Kit.Add<T>` already adds a component by type, and `Kit.Set` takes the component plus a field name, so the body can be the same for any `T`. I'm constraining `T` to `Component`, which is probably what `Kit.Add` needs. I considered passing a `Type` at runtime instead. Generics keep the call the same shape as the current `Kit.Add<DialogAUSP>`, so I'm not doing that. I also considered keeping the two named wrappers, each calling the shared helper. They would only forward one line each, so I'll call the generic helper directly at both sites. Each site gets a short comment saying which Resources prefab it builds and what shows it, so the information in the old doc comments isn't lost.

The helper writes `_animeRoot` and `_btnClose` by name. Any future `T` must therefore have those fields, or `Kit.Set` will fail or do nothing, depending on how it is written; I should check that. Both current scripts already receive those two fields, so the behaviour stays the same. The helper's summary will state this contract: the dialog sits on its own canvas, pops its animeRoot in, and closes on animeRoot/btnClose. Calls also stay in the same order within each build block, so any ordering `RealPrefab` relies on is unaffected. No other code file needs to change.

A test, or a check of the built output, should confirm that both Resources paths still produce a prefab. Each prefab should have a Canvas and CanvasScaler at the root and the right dialog component: `DialogAUSP` on the AUSP prefab and `DialogUnlockBelledexGallery` on the Belledex one. In both, `_animeRoot` should point to the animeRoot child and `_btnClose` to the button under it. Swapped types between the two paths are the mistake this refactor could most easily introduce.